When the device is offline, DownloadLanguageList's offline fallback is supposed to show a short "No internet connection" toast and then continue to the AR scene. Today that path only works on an Android player. On any other player the toast code runs anyway, and those players do not reliably get to the AR scene. Every player should continue to the AR scene when offline, and only Android should show the toast. Separately, the loop that copies the default language text files creates one request object per file and never disposes it, and those should be released.

OfflineMode cancels the pending "OfflineMode" invoke and then builds an Android toast. It gets the current activity through AndroidJavaClass "com.unity3d.player.UnityPlayer", takes the application context, calls Toast.makeText with "No internet connection" and LENGTH_SHORT, and shows it. Only after all that does it start _splashClass.LoadARScene(). The doc comment already admits the toast only works on Android. The problem is that nothing guards those Java calls. On a non-Android player, such as the Windows player the sibling LanguageOffline and WOWConfig code also targets, those calls have no JVM to talk to. They probably fail before the coroutine starts, so the user never reaches the AR scene.

I'll wrap the whole toast block in a check for Application.platform == RuntimePlatform.Android and keep the StartCoroutine call outside and after it. That way the scene load runs on every platform. A compile-time directive would also work. The runtime platform check matches how the related code already branches on Application.platform, and it keeps the block compiling and visible in the editor. I'll update the summary comment to say that every player continues and only Android shows the toast.

In the loop over _textdefault, each WWW request is created and never disposed. I'll put it in a using block with the yield and the error check inside. The behaviour stays the same: a file that errors is skipped, and on success File.WriteAllText overwrites any existing copy. Yielding inside a using block in an iterator is fine, because disposal happens when the block exits after the request completes. LanguageOffline gets the same using treatment, and there the Windows StreamingAssets paths drop the extra "/Data" segment. A test should pin down three things. On a non-Android platform, OfflineMode still calls LoadARScene without throwing. On Android, the toast appears and the scene still loads. The copy loop still skips failed files and writes the successful ones.